In the number-plate setup, the local for the "label(number)" label has a short, unclear name, while its sibling is already called `code`. It should get a descriptive name that matches, so the method reads clearly. Nothing the player sees should change: same labels, same defaults.

The method on NumberPlateClass finds two UILabel children by name, "label(code)" and "label(number)". For each one it finds, it writes the stored string: "car_numberplate" with a default of "DRIFT" for the number label, and "car_codeplate" with an empty default for the code label. The code label's local is already called `code`, but the number label's local is the abbreviation `num`. That is inconsistent and slightly vague. I'm renaming it to `number`, which mirrors both the child name and its sibling. I'm not restructuring into a helper or a loop over label/key pairs. This is meant to be a pure naming pass, like the matching ones elsewhere: `b`/`local` in the free-mode setup, `dif` in DifficultyDetector, `decoupler` in CarSound_p.

The local is used only inside this method, so no other code needs to change. Nothing else in the method changes: the null checks, the order, the keys and the defaults stay exactly as they are. A test can stay as it is and should only confirm unchanged behaviour. With nothing stored, the number label shows "DRIFT" and the code label is empty. Stored values show up as saved. A missing child label is skipped without error.